The socket-pair code in the phone tunnel helpers is hard to follow. The two ends of the local socket pair, and the accepted local connection in the port-forwarding loop, carry names that say nothing about their role: one end is called "dissimule" and the other "sond". Anyone reading the relay code has to trace each socket to learn which end feeds the tunnel and which end the caller uses. I want these sockets named for what they do, on both sides of the pair helper, with no change in behaviour, so the relaying code can be read and maintained safely.

Today PaireLocale starts a loopback listener, connects one socket to it, accepts the other end, sets NoDelay on both and returns them as a tuple whose first element is the accepted socket and whose second is the connecting one. The callers unpack that tuple as (dissimule, sond). In DemandeParRelais the first element goes to a background thread that bridges it to the tunnel through TunnelTelephone.Relie, and the request line is written and the reply read on the second, which also gets the 20000 ms ReceiveTimeout. In the documents access method it is the other way round: the second element is bridged to the tunnel on the "AccesDistantDocuments" thread, and the first is wrapped in a NetworkStream and returned to the caller. The accept loop and the private Relie overload also call the accepted client socket "dissimule".

None of these names say which end is which, and because the two call sites use opposite halves for the tunnel, the shared name "dissimule" means the tunnel end in one method and the caller's end in the other. That is the real source of confusion. The fix is to name each variable for its role at the point of use, not for how it was created. In the callers I use coteTunnel for the end handed to Relie and coteLocal for the end the code itself reads and writes or returns to its caller. In the accept loop and in Relie(Socket, char, identite) the accepted socket becomes local, since it is the local client's connection. Inside PaireLocale the caller's role is unknown, so I name the sockets for how they come about, acceptee and connectee, and keep the return order.

I could have made both callers take the same half for the tunnel, so that the names would line up positionally. But the pair is a symmetric loopback TCP connection with NoDelay set on both ends, so either half works, and swapping halves would be a behaviour change dressed up as a rename. Keeping each method's current assignment and only changing names keeps this a pure readability change. I could also return a small named type from PaireLocale, but that widens the change for little gain when the tuple deconstruction at each call site already names the ends.

The details to preserve are the ownership and capture ones. Each socket is wrapped in a NetworkStream with ownership set to true, so disposing the stream closes the socket. The lambdas capture these variables, so the rename has to touch the lambda bodies as well as the declarations. In the accept loop the variable is declared inside the while body, so each thread still captures its own socket. The catch path in Relie must still dispose the same local socket, so the client sees the drop instead of hanging. ReceiveTimeout must stay on the end DemandeParRelais reads from, now coteLocal.

Nothing outside these methods should need changes, since PaireLocale keeps its signature and return order. Other callers of PaireLocale elsewhere in the project should probably be checked and renamed the same way for consistency.

Because behaviour is meant to stay the same, a test should pin the existing contract: PaireLocale returns two connected sockets that pass bytes both ways with NoDelay set, DemandeParRelais still sends its line and reads the reply through the tunnel, and the stream returned by the documents method still reaches the tunnel.